The feedback-posting helper `PostFeedbackData` uses names that don't say what they hold. The comment parameter is called `nValue`, and the local payload is called `postDAData`. Callers and readers can't tell what the method expects or sends. The names and the doc comment should describe feedback comments, with no change in behavior.

`PostFeedbackData<T>` takes a user email, a generic `nValue`, and a category that defaults to "Unknown". It builds a `SendFeedback` object named `postDAData` and fills `user_email`, `feedback_comments` (from `nValue.ToString()`) and `category`. It then posts that object to the feedback form URI through `PostAsJsonAsync` and disposes the response. The name `nValue` suggests a number, yet the value becomes the comment text. `postDAData` is unclear too. So the only fix needed is naming: `comments` for the parameter and `feedback` for the local. The XML doc comment has to mention `comments` instead of `nValue`.

I'm keeping the generic `T` and the `ToString()` conversion so existing callers still compile. Changing the parameter type to string would be a wider change than this clarity fix. Renaming a parameter does break any caller that uses the named argument `nValue:`, so I still need to search the project for that. A test should check that `feedback_comments` gets the `ToString()` text and that `category` still defaults to "Unknown".